The color arrangement list item view does not build because its preview check refers to a project kind, Composite, that our pattern project model does not have. The view should compile again and show the full-size preview whenever the parent view model's ShowPreview is on.

When the item's DataContext is a ColorArrangementItemWrapperViewModel, the view creates a FullSizeRasterView only if ParentViewModel.ShowPreview is set and the project kind is not PatternProjectKind.Composite. Our PatternProjectKind has no Composite member, so the condition cannot compile. The same kind of mismatch affects sibling views, such as the module arrangement item and the tooltips, and those need matching fixes. I could look for a local kind that means the same thing, but nothing here matches, and guessing would quietly change behaviour. So I make that half of the condition always true and keep the missing check in an inline comment.

Since no project can be Composite, nothing real is lost: the preview now depends on ShowPreview alone. I keep the rest of the block as it is, including the note that templates must load before the raster view model is built from the state. A test should pin down that a FullSizeRasterView is created exactly when ShowPreview is true, and not created when it is false.